The tray icon's double-click handler picks the balloon icon by comparing the connection state's name as text against hard-coded strings. A renamed or misspelled state would quietly fall through and keep the old icon, and the compiler could not catch it. The states should be compared directly so such mistakes surface at build time. The balloon text should still read "Estado: " followed by the state name, and unlisted states should still keep the previous icon.

Right now TrayIcon_DoubleClick calls Program.stated.ToString() and checks the result against "Connecting", "Connected", "WaitingToReconnect" and "Disconnected" to choose Info, None, Warning or Error. This works only while the literals match the enum member names exactly. Because the existing comment says the states are enum names, Program.stated is probably a ConnectionState value, so I can compare it against ConnectionState.Connecting and the other members directly. I still need to confirm that the type of Program.stated really is ConnectionState. This drops the string allocations and makes a renamed member a compile error instead of a silent miss. A switch would also work, but keeping the if/else chain holds the change to the comparisons themselves and keeps the fall-through behaviour obvious. An unmatched state still leaves BalloonTipIcon unchanged, and I'll shorten the comment to say just that.

For the balloon text, the explicit ToString() in both the constructor and the handler adds nothing, because string concatenation converts the enum to its name anyway. I'll remove it, and the displayed text stays "Estado: Connected" and so on. A test should check that each of the four states maps to its icon, that some other state keeps the prior icon, and that the text still shows the enum name.